In coverflow view, swiping the front card's stat box does nothing. The page stays in place instead of advancing the detail summary pages. The coverflow needs its own swipe handling for the front card's stat box, so players can page through detailed stats there too. It also needs a test for it.

Today the scene setup adds a DetailSummarySwipeHandler under each drafting page (m_top[t]) and sets its m_draftingPage. It also points m_coverflowVC at the main controller's coverflow view controller. So the coverflow reference is borrowed by the drafting-page handlers, and the coverflow object itself probably has no handler that would act on a swipe over its front card's StatBox. I'd rather give the coverflow (cover) its own DetailSummarySwipeHandler with m_coverflowVC set to cover. The drafting-page handlers then keep only m_draftingPage, so one handler doesn't answer for two places. I still need to check that the handler treats a null m_coverflowVC correctly on the drafting pages.

The test extends the coverflow round job. After the existing checks that the view is in coverflow mode and card 2 is active, it presses the StatBox of m_playerDetailedCards.2. It then runs a touch from x 400 to 250, waits 1, and releases. The assertion is that m_detailSummaryDataPage.0 sits at local x of -500, and no engine exceptions are logged.